The region labels in the wireless adapter code carry numeric prefixes such as "[-02] -" and "[-00] -". These numbers are out of order relative to where the regions sit in the file, and they add nothing to understanding the code. Readers use the region titles to navigate, and the misleading ordering gets in the way. The labels should simply describe what each region contains. There is also a small needless cast in the character list used to trim the adapter description, which should be tidied up. Runtime behaviour must not change.

In this file the regions for the API import, the interface type constants, the admin statuses, the operating states, the index lookup and the admin status setter are labelled [-02], [-00], [-01], [-03], [-04] and [-05]. Reading top to bottom, the import block comes first but is numbered -02, so the numbers don't match the layout. I see two options: renumber them to fit the file order, or drop them. Renumbering would go stale the next time a region moves. The descriptive text after the dash already says what each block is, so I'll remove the bracketed number and the dash and keep the rest of each title word for word.

While in GetWirelessAdapterIndex, I'm also looking at the trim call, which passes (char) 0 and (char) ' '. A character literal is already a char, so the second cast does nothing. The first cast is still required, because 0 is an int. The trimmed result and the case-sensitive Contains("Wireless") check stay exactly the same. The comments around that check already describe the NUL and space padding and the case sensitivity, so they need no edits.

None of this affects the compiled program. Region directives are only hints for the editor, and removing a redundant cast yields the same char array. That means no tests need to change. The build just has to pass, and the adapter lookup should return the same index it does today. I'll search the project for any other region titles that use the "[-NN] -" style and clean those up too if they exist. The "#region API" wrapper already has no number and stays as it is.